The battle entity builds its table of playable scenarios per battle mode and faction from the parameter keys PORINF007 to PORINF010. The scenario lookup on Parameter now expects an explicit second argument alongside the key, so these calls no longer match it and the battle data cannot be built. The table must be built again with the same shape as before: historical and full battle share one list between the two factions, and training keeps a separate list for each faction. What happens when a key is missing or empty should be stated at each call, not left implied.

When the scenario table is first needed, the code fills a dictionary keyed by BattleModes, each entry holding a dictionary keyed by Faction. Historical reads `{ExcelId}PORINF007` and gives the same list object to Blue and Red. Training reads PORINF008 for Blue and PORINF009 for Red. Full battle reads PORINF010 and shares that list between the factions. The comments say outright what the sharing means: changing one faction's list changes the other's.

GetScenarii now takes a second argument, and these four calls pass only the key. The parameter accessors seem to follow a key-plus-default style, as GetParameterInt(key, 1) does for the starting turn, so the second argument is probably a default or fallback used when the entry is missing. I will pass 0 to all four calls. Giving each mode its own value would suggest a difference between modes that nothing asks for. I still need to check what GetScenarii does with 0: whether it returns an empty list or something else when the key is absent, and whether 0 has any other meaning to it.

I will leave the structure alone. The shared list object for historical and full battle stays shared, and training still makes two separate reads. No other logic here needs to change. Other callers of GetScenarii probably need the same update, so I will search for them. A test should build the table for a known battle and check three things: all three modes are present, Blue and Red refer to the same list object in historical and full battle, and training has two different lists. It should also cover a battle whose PORINF key is missing, to pin down what the 0 argument produces.